On the exploration map, tile locks react one step late. When a player earns stars, or switches language, the locked and unlocked tiles reflect the star total from the previous refresh rather than the current one. After switching language, they can even reflect the other language's total. So a player who has earned enough stars to open a tile still sees it locked until something triggers another refresh. Each language's lock check should unlock tiles by that language's own current star total in a single call, for all six languages.

Today CheckLockedLevelUS walks the US levels, adds each completed level's stars to getStarsUS, and then loops over neededStars for that level. Inside that inner loop every decision reads totalStars. That covers whether LockImage for tile j + 1 is hidden, whether a locked tile still shows row i's rating, and the extra check against countStarsNeededUS, which grows by 2 per counted level. The method's own comment admits the flaw. totalStars is only written by TotalStarsUS at the end, so the comparisons use whatever the previous call left there. The ZH, DE, ES, FR and RUS blocks are copies with the same comparisons against totalStars.

So there are two symptoms. A freshly earned total only takes effect on the tiles one call later. And because every language block reads the same totalStars, the first refresh after switching language probably unlocks by the previous language's total. That can open tiles the new language hasn't earned, or keep closed tiles it has.

The code suggests an obvious alternative: hand the total over first and then compare totalStars. But the hand-over happens after the summing loop, and the comparisons sit inside that same loop. Reordering would mean summing in one pass and unlocking in a second, or moving TotalStarsUS around in all six variants. The running per-language sum, getStarsUS, getStarsZH, getStarsDE, getStarsES, getStarsFR and getStarsRUS, is already being accumulated right where the comparisons are. So I switch every totalStars comparison in each block to its own language's running sum and leave TotalStarsUS and its siblings to hand the result over as before. I also rewrite the doc comment on CheckLockedLevelUS so it no longer describes the lag.

One consequence needs thinking through. Earlier levels in the loop now compare a partial sum, not the full total. The unlocking branch only ever hides lock images and never shows them again. The else branch only enables a rating image. So the tiles unlocked by the end are exactly those whose threshold is met by the full sum, which the last counted level compares. The countStarsNeeded check changes meaning a little, since it now compares the stars so far against 2 per level so far. It still acts only on tiles already unlocked in this pass, and that guard is unchanged. The star-image display inside the branches still uses row i's stars, and that part is unchanged. A level with zero stars, or no completed levels at all, leaves the sum at 0. That still satisfies a zero threshold, if the table has one.

Each language block has three comparisons to change, and all six blocks must be updated consistently. A single missed totalStars would bring back cross-language leakage for that language. I should also check whether any other caller relies on totalStars being stale at this point. Nothing about the hand-over itself needs to change.

The test should pin down the single-call behaviour with language isolation. After an earlier language has set up the scene, calling LanguageChinese on the ChangeLanguage component once should leave LockImage3 hidden and LockImage4 shown. That is the result the Chinese total alone gives, with no second refresh needed. Before the fix, that single call would have used the total left by the previous call.